The headless harness can hold rotation keys and place the vehicle in an orbit, but the vehicle keeps whatever attitude it had. Testing anything that depends on pointing, such as a prograde burn, therefore means steering there first, one frame at a time. I want a command-line label, "point:prograde", that turns the vehicle's nose along its current velocity on the frame it appears. I also want the printed speed to show one more decimal place, so that a small velocity change from a short burn or a single frame is visible in the output.

Today the frame loop reads one label per frame from args. "hold:" ORs a ThrusterMapFlags value into held, "orbit:" calls PlaceInOrbit, and any other non-empty label goes to ImGuiHost.Press. Nothing sets the vehicle's attitude directly. A scenario that needs the nose along the velocity has to reach it through held rotation keys, which is slow. Most of what I want to check is prograde, for example a burn right after an orbit placement. So I'll add an exact "point:prograde" match before the fall-through to Press. I'm not adding a general "point:" prefix parser, because I have no other directions to support yet.

The orientation itself will come from Vehicle.PointingAlong(vehicle.VelocityCci), assigned to vehicle.Attitude. This assumes PointingAlong takes a CCI direction and returns an attitude Attitude accepts; I still need to check that in Vehicle. The risky case is a landed or stationary vehicle, where VelocityCci is near zero and normalizing it may give NaNs. I need to see how PointingAlong handles that. If it doesn't guard, I'll note that the label only makes sense after the vehicle is moving, e.g. after "orbit:". The label has to be checked before the Press fall-through. Otherwise it would be sent as a button press and silently do nothing. The header comment that documents the labels also needs the new one.

The speed in PrintVehicle changes from F1 to F2, so a change of a few centimetres per second shows up between frames. Vertical speed stays at F1. A test should run "orbit:…" and then "point:prograde" and check that the vehicle's forward axis lines up with the velocity. It should also confirm that a following prograde burn raises the printed speed without changing the vertical speed much.